The extremum tracker in the curve overlay generators treats a current value equal to default(T) (0 for double) as unset. A genuine extreme of 0 is therefore overwritten by the next probed value. Once a real value has been probed, including 0, it should be kept unless the comparison says otherwise.

Right now `Extremum<T>.Probe` checks whether `Current` is null. If not, it compares `Current` against `default(T)`, and only a non-default value gets passed to `ProbeFunc`. Anything equal to the default is replaced unconditionally. For doubles, a real minimum or maximum of 0 is therefore indistinguishable from "nothing seen yet", and the next probe silently replaces it. The existing comment even admits this. The root cause is that "unset" is inferred from the value itself instead of being tracked.

I'll add a `_hasValue` flag. The constructor sets it from the supplied starting value using the same null/default test, so a default starting value still means unset and callers see no change. Each assignment in `Probe` sets it to `value != null`. I'm keeping the null check on `Current` as is. Tests should cover probing 0 and then a value that `ProbeFunc` rejects, checking that 0 survives. They should also check that a default-constructed tracker takes its first probe.